The certificate creation routine makes every caller pass the isCA flag, even though most callers make ordinary end-entity certificates. Callers should be able to leave it out and get a non-CA certificate. The key-pair dialog code should also read more clearly.

The creation method takes a subject, keyID, validity window, password and a required isCA flag, followed by an optional cngKeyUsage that defaults to signing. Callers that only want a leaf certificate still have to pass false. I will give isCA a default of false, so issuing a CA certificate stays an explicit choice. Because isCA sits before cngKeyUsage, a caller that skips isCA but wants a different key usage has to name that argument. Existing positional calls compile and behave as before. I still need to check for an overload with fewer parameters that could now clash with this one when isCA is left out.

In the "Generate and sign key pair" flow, the dialog result sits in a variable called r. It is read after the storeListChanged handler is detached. I will rename it to dialogResult. The logic stays the same: any result other than OK returns null. A test should check that a certificate made without isCA is not marked as a CA, and that passing true still produces a CA.